The repository and configuration tests run against an in-process SQLite database, and they do so by opting into a SQLite-specific SQL formatting. Every table command set and every database connection in these tests is configured that way. As a result, they never exercise the SQL dialect the library generates by default, which is the SQL Server-style one, including how generated identity keys are read back after an insert. I want these tests to run the default, SQL Server-flavoured SQL while still using the lightweight SQLite database, so regressions in the default generation path are caught without needing a real server.

Right now the tests wire storage as `AdoNetStorageConfiguration<SqliteConnection>` or `ConnectToDatabase<SqliteConnection>(..., new SqliteFormatting())`. Each `TableCommandSetConfiguration` for Basket, Item and Tag also sets `SqlFormatting = new SqliteFormatting()` explicitly. So every insert, update, delete and identity fetch these tests issue goes through the SQLite-specific formatter. The formatter most users rely on, the SQL Server one and probably the default when nothing is set, gets no coverage from these repository tests.

I could simply drop the SQLite formatting and point the tests at a real SQL Server. That makes the suite depend on external infrastructure, though, and the temporary database helper is built around SQLite. A second option is to keep the per-table SQLite formatting and add separate tests for the default formatter, but that duplicates every scenario. My plan is to keep SQLite as the engine and put a connection type in the shared test stubs, `OverStore.Stubs`. That connection accepts SQL Server-style statements, most likely by adapting the identity retrieval SQLite doesn't understand. Because it is a generic argument to `AdoNetStorageConfiguration<T>` and `ConnectToDatabase<T>`, it has to meet whatever constraints those impose, probably a parameterless constructor and being a connection type that takes `ConnectionString`. I still need to check that.

With that in place, I can remove the `SqlFormatting` assignments entirely and let the command set fall back to its default. I need to confirm that the default really is the SQL Server formatter; otherwise the tests would quietly test something else. The explicit `ConnectToDatabase` overload takes a formatting argument, so there I pass `new SqlServerFormatting()` and add the `OverStore.Sql` namespace. The `Microsoft.Data.Sqlite` using goes away where it is no longer referenced. The same switch is needed in the sibling test files that build factories the same way, including the configuration tests' `Connect` helper.

For edge cases, Basket and Item use an `int` key named `Id`. They depend on the identity value coming back correctly after insert, which is exactly the path the SQL Server dialect changes. Tag uses a `string` key `Code` and a nullable `Title`, so it checks that non-identity keys and null parameters still work through the new connection. The existing tests should pin down several things: newly saved baskets and items get their generated ids, the aggregate callbacks still save child items with the right `BasketId`, reloading returns the stored state, and change tracking through `GetStateFunc` and the checksum tracker still spots updates.